When a CMap dictionary is held through a TD_PDF_PDFStreamDictionary reference, calling type() returns the base stream dictionary's id, not the CMap id. Callers that dispatch on type() handle CMaps wrongly. The CMap's own type id should come back whatever the reference's static type.

Today TD_PDF_PDFCMapDictionary declares type() as "new virtual", which hides the base method. The doc comment even says a TD_PDF_PDFStreamDictionary reference gets the base id. Only references typed as the CMap class or a subclass reach the native TD_PDF_PDFCMapDictionary_type call. Code that walks generic stream dictionaries and switches on the returned TD_PDF_PDFTypeId therefore never sees a CMap. The fix is to make it "override" so virtual dispatch works, and to update the comment to match. I need to check that the base class's type() is virtual or abstract, since override will not compile otherwise. Subclasses of the CMap class that declare type() with "new" or "override" probably need a look too.

I am not adding a separate accessor or casting at call sites. That would leave the bug in place for every existing caller. A test should create a CMap dictionary, store it in a TD_PDF_PDFStreamDictionary variable, and assert that type() equals the value from the CMap-typed reference. It should also check that a plain stream dictionary still returns its own id.